The province pages in the new-return wizard, such as the Québec questions, leave Next enabled before their questions are answered. Every other page keeps Next off until it is complete. Province pages should do the same. The shared new-return test helper must still get through the wizard when a test does not handle these pages itself.

Right now `AddProvPage` only puts the province page before the finish page and never subscribes to its `EnableNext`. So `_buttonNext` stays in whatever state the previous page left it. `NewReturn` in the test helpers relies on that: it picks a marital status and clicks `_citizenNo`, but it never answers a province page, it just presses Next. Once I wire `EnableNext` to `_buttonNext` the way the other pages do, Next stays off until both questions are answered, and every default-path test for a province with such a page would stall.

So when the page is a `WizardProvInfoPage` and no `atPage` callback is given, the helper answers `_q1No` and `_q2No`. I leave the page alone when `atPage` is present, so tests that answer it themselves are not overridden. The Québec test, for example, clicks `_q1Yes` and `_q2No`. I use a null-conditional click because a province page may lack one of these outlets. I still need to check that `Outlet` returns null rather than throwing, and that `WizardQCProvInfo` counts as a `WizardProvInfoPage`. The Québec test should pin down that Next is disabled before each of the two answers, reading "False False", and that the answers still read "YesNo".